Throughout the MusicMaker Xamarin.Forms pages, children of an AbsoluteLayout get their width and height as a bare -1 to mean "size to content". It is a magic number that only works because of the value the framework happens to use. These calls should state plainly that they mean auto-size, so the layout code is readable and does not rely on that value.

In this file the done button goes into `navigationLayout`, and `rewardImage` goes into `rewardImageLayout`. Both are placed with a Rectangle whose width and height are -1. The -1 tells AbsoluteLayout to measure the child and use its natural size. Position is proportional for the button and only X-proportional for the image. The code works, but -1 hides what it means and breaks if the framework ever changes its sentinel.

The fix is to swap each -1 for the framework's `AbsoluteLayout.AutoSize` constant. X, Y and the flags stay as they are. I prefer this to setting WidthRequest/HeightRequest or building a local helper, because the constant is the framework's own way to express this. The same sweep has to cover every other page that passes -1, including the calls where only the height auto-sizes and the width is proportional or fixed. Those need care so that only the -1 values change. Layout should look exactly the same, so a test only needs to confirm that the button and reward image still render at their natural size in the same positions.